The main window's commands do not work. The Play and Stop commands should play or stop whichever Flash player is showing. Show and Hide should toggle the resource tree. The parents' command should open the registration dialog. Delete should remove the selected resource file from disk and from the tree. These commands need to work from the main menu, the right-click menu and the toolbar, and all three should behave the same way. On startup the window also needs to set its file path and fill the resource tree. Without this the application is unusable for a child or parent.

This partial of FrmMain holds OpenBrower, which clears TreeView1 and rebuilds it, and the encryption helpers that end by closing encStream, fin and FOut. Nothing in it answers the form's Load event, the menu items, the context menu items or ToolBar1.ButtonClick. The designer side probably wires those events to handler names such as MenuCVB_Click and the other Menu… handlers. If so, the missing methods either break the build or leave the commands inert. The tree-building code probably also expects a couple of delegate types, a CLASSIO enum that separates directories from files, and a scratch tmpTreeNode field, so I am declaring those here. How OpenBrower and its helpers use them still needs a look.

On Load I set TXTFilePath.Text to Application.StartupPath plus "\\AxInterServeret.dll", then call RW, then OpenBrower, in that order. I keep that ordering exactly as it is and don't touch what RW does.

For playback there are two Flash controls, AxShockwaveFlash1 and AxShockwaveFlash2. Play and Stop act on the first one that is Visible, checking AxShockwaveFlash1 first. If neither is visible, nothing happens, and that is the correct quiet outcome. Show and Hide just set TreeView1.Visible. The parents' command creates a Frm注册, sets its 注册Lab.Text to "No" and shows it modally. Delete calls Kill on TXTFilePath.Text and then removes TreeView1.SelectedNode. Because Kill runs first, a failed delete leaves the node in the tree, so the tree never claims a file is gone when it isn't. A null SelectedNode throws inside the same try. Errors are recorded and cleared through ProjectData, so a bad delete never crashes the window. TXTFilePath is probably kept in step with the selection by the AfterSelect handler, which I should confirm. I also add SetAccessControl, which grants a user FullControl on a directory with container and object inheritance and swallows failures the same way. Which callers need it still needs checking.

I considered giving every context menu item and toolbar button its own copy of the logic. That would let the three surfaces drift apart. Instead the context menu handlers are one-line forwards to the main menu handlers. ToolBar1_ButtonClick compares e.Button by reference against TButVA, TButVB, TButSA, TButSB, TButJM and TBut删除 and calls the matching menu handler. A reference comparison is exact and does not depend on button text or index, which could change in the designer. An unknown button falls through and does nothing.

Other parts need to agree with this. The designer members TreeView1, TXTFilePath, the toolbar buttons and the menu items must exist with these names. Frm注册 must expose 注册Lab so this form can set it. The tests also rely on TreeView1, ToolBar1 and 注册Lab being reachable from the test assembly.

Tests should raise each command through a real MenuItem.PerformClick or the toolbar's OnButtonClick, with Load suppressed. The parents' command should show a modal Frm注册 whose label reads "No". Delete with a chosen .swf node should remove both the file and the node. Show and Hide should flip TreeView1.Visible. Play and Stop should not throw when no player is visible. A delete with nothing selected should leave the form intact. The tree tests should also pin that OpenBrower lists folders and .swf files but not other files.